When the same exporter instance produces the FSR CSV more than once, rows from earlier exports stay in the output. Parameter names that are no longer in the current list still appear. Each export should contain only the parameters passed to that call, so the file reflects the current data.

The export method calls MontStructure with the parameter list and then writes one line per entry in _mapItems.Values through ToStringExport. MontStructure walks the list and fills _mapItems keyed by parameter name. Nothing ever empties the map, though, so entries from a previous call survive. Names that appear again get overwritten, but names missing from the new list are still exported. The existing comment even describes this carry-over. The simplest fix is to clear _mapItems at the start of MontStructure. That ties the map's contents to exactly one build. Creating a new exporter for every export would also work, but callers probably reuse the instance, so I'd rather fix the state in the class itself. The comment about rows persisting then becomes wrong and should go.

A test should run two exports on one instance, where the second list leaves out a name the first one had. The second output must not contain that name. Repeated names should still come out as a single row. An empty second list should produce empty output. I still need to check whether anything else reads _mapItems between exports and expects the old accumulated entries to be there.